Several classes each declare their own P/Invoke for kernel32 CloseHandle, and some also declare OpenProcess and GetWindowThreadProcessId. These duplicates should go, with every caller using the single shared Win32 wrapper in Spot.Common. That keeps one definition of each native signature and stops the copies from drifting apart.

In the impersonation class under SpotWin32Service.Clear, ImpersonateCurrentUser gets a token from the explorer process and duplicates it. Nested finally blocks then close both handles through a private CloseHandle DllImport. The same import is copied into LauncherInstaller's BaseProcess, which also declares its own OpenProcess, GetWindowThreadProcessId and a PROCESS_QUERY_INFORMATION constant. The shared WindowsApiWrapper in Spot.Common.Win32 already exposes these, so I am removing the local declarations and calling the wrapper instead. I keep the advapi32 imports (DuplicateToken, OpenProcessToken and the others) local, because they are specific to these classes.

In this file the only edits are the using directive, removing the CloseHandle import and routing the two CloseHandle calls through the wrapper. The order of the finally blocks stays as it is, so duplicate is still closed before token. In BaseProcess, OpenProcess now takes ProcessAccessFlags.QueryInformation and an int process id. That means casting shellProcessId from uint, which is fine for real process ids. I still need to confirm that the wrapper's CloseHandle uses SetLastError and IntPtr, so behaviour doesn't change. A test should check that impersonation still returns a usable scope and that handles are released.